The program should be able to download an update in the background through Windows' Background Intelligent Transfer Service and let the page poll how the download is going. Today the BITS interop declarations in the project are incomplete. The manager and job interfaces refer to job types, states, enumerators and progress data that are never declared, and nothing lets managed code obtain the BITS manager at all. The declarations need to be complete and faithful to the native definitions, so that a job can be created, resumed, checked and completed, and its state reported to the page by its native name.

The interop file already declares the COM interfaces for the BITS manager and job. The manager's CreateJob takes a BG_JOB_TYPE and hands back a job id and a job, and there is a two-part date-time struct built from dwLowDateTime and dwHighDateTime. Nothing in the file gives a way to actually instantiate the service. Some of the types the interface signatures name are also never declared: BG_JOB_TYPE is the clear case. Other methods probably refer to job state, priority, error context, proxy usage, progress and the file and job enumerators as well, so I need to check every signature in the file against the set of types I declare.

For activation I prefer a ComImport class carrying the BITS manager CLSID over calling Type.GetTypeFromCLSID with Activator. The updater can then simply write new BackgroundCopyManager() and cast the result to IBackgroundCopyManager, and the CLR handles CoCreateInstance and the QueryInterface. The class stays empty because every call goes through the interface.

The enums are marshalled as plain integers, so their order has to match the native definitions exactly. I rely on default numbering from zero and keep the members in the same order as the native headers. This matters most for BG_JOB_STATE. Counting from zero, the error state is 4, transferred is 6 and acknowledged is 7. The updater branches on TRANSFERRED, calls Complete, and then reports ACKNOWLEDGED. If a member is dropped or reordered, the page is told the wrong state. The member names matter too, because the updater returns state.ToString() to the page and falls back to "BG_JOB_STATE_ERROR" when the job can't be read. So I keep the native spellings instead of renaming them to C# style.

The enumerator interfaces follow the native vtable order: Next, Skip, Reset, Clone, GetCount. Next is declared with a single out element, so callers must only ever ask for one item at a time. Asking for a larger celt would make BITS write past that single slot. The progress struct puts its two 64-bit byte counts ahead of the two 32-bit file counts. With sequential layout and Pack = 8 that gives no padding and a 24-byte size, which should match the native layout. I also need to confirm the IID and CLSID strings against the native header rather than trusting them from memory.

The same change brings the pieces that use these declarations. The updater's DownloadUpdate checks that expectedHash is 64 characters, creates a download job, adds the file and resumes the job. It returns {"jobID": guid}, or an empty id on failure. GetDownloadStatus reads the state of a job, and there is a pending-download cleanup. The page reaches all of this through the JS bridge's notify, which dispatches to webview_ methods on the manager. I still need to look at how the manager exposes these updater calls and what signatures it gives them.

A test should pin down the numeric values of BG_JOB_STATE, at least ERROR, TRANSFERRED and ACKNOWLEDGED, and the exact names ToString produces. It should check that Marshal.SizeOf of the progress struct is 24. On a Windows host it should create the manager and cast it to IBackgroundCopyManager without an InvalidCastException. Through the test helper's Call it should check that asking for the status of an unknown job id comes back as "BG_JOB_STATE_ERROR" instead of throwing.